The Bollinger band calculation has no test for a degenerate input: a window where every close is identical, so there is no spread. I want coverage that shows the bands collapse onto the moving average in that case. This guards against division or rounding problems, and against stray values, when the standard deviation is zero.

The test class already drives technical indicators through `ProcessorBase.CalculateSet`, using helpers like `Values`, `Run` and `Shown`. Bollinger bands are built by `Techs.bolingerCalcSet`, which takes an F# parameter list of named, typed values: "Kikan" as an INT and "Sigma1" through "Sigma3" as DOUBLE. Flat input is the natural edge case. The standard deviation is zero, so each band at ±kσ should equal the average exactly. An implementation that mishandles a zero variance, or accumulates floating-point error, could drift from 2.7.

I'll feed three equal closes with a period of 3, so exactly one output point exists. Then I'll assert that an upper band ("BolSigma1") and a lower one ("BolSigma3m") each show a single value, 2.7. Checking one inner and one outer band, on opposite sides, covers the multiplier without listing every series. Exact equality is deliberate, even though summing equal closes can still round. If it fails, that probably points to a real issue in how the average or deviation is computed, and I still need to look at that. No production code changes.